Loading the unit list XML fails whenever the file contains comments or other non-element nodes (for example an annotated or hand-edited unit list). The loader should simply skip anything that isn't an element, so that adding comments to the root or to a unit list section doesn't break parsing and the lists still load as before.

Right now the loader walks rootEl.ChildNodes, and in setUnitList and the UnitTemp variant it walks element.ChildNodes, with a foreach typed as XmlElement. ChildNodes returns every node type, so an XmlComment, or a whitespace node if whitespace is preserved, hits the implicit cast inside foreach. That cast throws InvalidCastException, and the whole load aborts on a harmless comment.

I'll iterate SelectNodes("*") instead, which yields only element children. That is a one-line change in each of the three loops, and the existing LocalName checks and attribute reads stay as they are. The other option is to keep ChildNodes and guard each loop with an "is XmlElement" check. That works too, but it adds a branch in three places for the same effect. Both approaches still include element children with unexpected names, so in the root loop those still fall through the name checks as before. A test should load a file with comments at the root level and inside each unit list, and confirm the lists come out identical to the comment-free file.